The bar-statistics extension block has grown wrappers that only restate members the statistics type already has: two aliases for the trade count, and two profile builders with swapped ref-parameter orders and misleading docs. Callers should use the underlying members directly so that each value has one name, and so that min/max cannot quietly be swapped.

In this file, the volume value switch reads the `ticks` mode through `info.GetTicks()` and the `trades` mode through `info.NumTrades`. Both wrappers only return `s.TradeCount`, so I point both modes at `info.TradeCount`. The two modes keep giving the same number they give now. The load path calls `BarStatisticsData.BuildProfile(..., ref maxValue, ref minValue)`. That wrapper takes max before min by ref and then forwards to `BuildProfileWithRange(..., out min, out max)`. Its sibling `Collect` takes min before max. That mismatch is exactly how the two end up swapped by mistake.

I call `BuildProfileWithRange` directly with `out minValue, out maxValue`. This keeps the existing assignment: minValue still gets the lowest price and maxValue the highest. I don't keep one wrapper and fix its order, because two names for one operation is the problem here. With `out` the values are always written, which the doc says is NaN for a range with no trade. So the code after the load should probably still be checked for NaN handling. The wrapper's removal has to go along with updating the other callers: `Collect` in the period-profile code and `NumTrades` in the statistics panel. A test should check that min is at most max for a known bar range, and that `ticks` and `trades` both equal the trade count.